The call table and the conference-call list are reached through several alias properties with different names, including two unreadable ones. This makes the code hard to follow and search. Each collection should have one clear name used everywhere, and the behaviour of call tracking should stay the same.

Right now the partial class has one backing dictionary, m_callTable, and four private properties that forward to it: mdict_CallTable, callInfoTable, compl_cr2sCallId, and one whose name is a long unreadable string. conf_call_ids has two aliases of its own, mlst_Conf_CallId and another unreadable name. Different parts of the class use different aliases, so grepping for every use of the call table is unreliable. I plan to rename the field itself to callInfoTable and delete every alias property. I will keep conf_call_ids as the single name for the conference list. That way the collections are plain fields, not a chain of property forwarders, which is more direct than keeping one forwarding property.

Every use in the other partial files has to move to the new names. That includes the chat delegate, the reset code that clears the tables, EndAllCalls, checkCallExists, EndConfCall, the video and call-state code, SendAlert, and sendSMS. The public ConfTable accessor reads and replaces the conference list through an alias. I am dropping that accessor, so any external callers of it still need a look. The live-dictionary property now returns callInfoTable directly. Nothing should change in behaviour. A test should pin that down: CallExists, GetCallInfo, callIsInConference, and the clearing path should give the same results as before.